When classes are copied from the catalogue into a product-specification package, associations and aggregations come out wrong. If the copied class was the client end of the original connector, the copy ends up pointing at itself, or the link is dropped. The roles also end up on swapped ends. The generalization check also misses an existing link to the package's copy of the supertype. As a result, adding a class again can duplicate its inheritance. Copies should keep their links, ends and roles exactly as in the source.

When copying a class's associations and aggregations, the code always looks up the other end through con.ClientID. It then makes the copy e1 the supplier and the found package element the client. That only works when the source class e is the supplier of the original connector. When e is the client, GetElementByID(con.ClientID) returns e itself, so FinnesObjektIPakke searches for e's own name. The new connector then links the wrong elements. Because the ends are always forced one way, the role names and end properties copied afterwards land on the opposite ends. My fix is to work out whether e is the client (erKlient) and take the element at the far end. The copy keeps e's original side: it is the client if e was the client, and the supplier otherwise. That way the end properties copied afterwards stay where they belong. This is better than swapping roles after the fact, because the ends then match the original and nothing else needs flipping.

The generalization check compares con.SupplierID with elm2.ElementID. In the package, though, the link points at the copy of the supertype, not the catalogue original. So the check never matches, and a second copy adds another generalization. I'll compare the supplier's name with elm2.Name instead, since elements are matched by name everywhere in this code. A test should add the same class twice and assert there is one generalization. It should also copy a class that is the client end of an association and check that the ends and roles are right.